The app tests that touch Bluetooth devices each write their own devices.json into the session's data folder and point GARMERO_DEVICES at it. Tests that simulate offline mode set GARMERO_OFFLINE. Every such test then needs a try/finally to clear the process-wide variable, or a failing assertion leaks it into later tests. This is repetitive and easy to get wrong. A test session should start with a sensible default device list, including the Zebra printer at 00:11:22:33:44:55. Leftover environment settings should be cleaned up when the session ends, so tests can stay short and flat.

Today a printer test like the QRPrinterHelper one builds a devices.json path under app.DataFolder and writes a one-printer list into it. It sets GARMERO_DEVICES to that path and wraps the body in try/finally so the variable is reset. The login test does the same dance with GARMERO_OFFLINE around app.Login. Other test files repeat both patterns: the LBA dispatch, lot routing and print-queue tests. The scaffolding is identical every time and hides what each test is actually checking.

I want the test session to own that setup, not each test. The app should pick up devices.json from its data folder without an environment variable. The session should seed that folder with the default Zebra printer entry. Disposing the session should probably clear GARMERO_OFFLINE and any similar process-wide settings, so cleanup happens even when an assertion throws. I could keep the variables and add a helper that sets and restores them. But that still leaves each test responsible for calling it, and still leaves global state around. Tying the setup to the session's lifetime removes both problems.

There are a few edge cases. The settings test writes its own two-device list, a bag scale plus a Zebra ZQ520, into the same devices.json. That must keep working by simply overwriting the seeded default. The offline tests will now set GARMERO_OFFLINE, do the action, and reset it inline. If the action throws, only the session's dispose stands between that value and the next test, so the reset in dispose is load-bearing. I still need to check how the device lookup and printer helpers find the data folder, and whether anything else reads GARMERO_DEVICES. Other test files that use the old pattern, and are not covered above, also need the same simplification.

Tests should pin down two things. A fresh session, with no extra setup, must connect to 00:11:22:33:44:55 and spool to the matching .prn file in the data folder. It must also return null for an unknown address. And after a session ends with offline mode still switched on, the next session must log in normally.